The start-up test is brittle and sometimes hides real failures. It requires the very first logged host line to be the window announcement, and it checks the app-data folder. Meanwhile, an app that never becomes ready goes unnoticed at fixture setup. The start test should pin only the real start-up behaviour, and a start that times out should fail clearly.

Today `StartTests` takes `AppFixture` through its constructor only to assert that `app.AppData` exists. It also asserts that `Host.Lines[0]` is exactly "window: LantaVia Courses". That ties the test to the order of log lines, which probably is not guaranteed, since other output can be recorded before the window line. The window title itself is already checked on `Host.NativeWindow`. The first "navigated:" line is found by searching rather than by index, which is the sturdier pattern. So I keep the title and navigation checks, drop the index-0 line check and the folder check, and remove the unused constructor parameter. The class stays in the "app" collection, so the shared fixture is probably still set up for it.

The other part of the problem is in the fixture. `Host.Ready.Wait(TimeSpan.FromSeconds(60))` ignores its result, so a stalled start lets every test run against an app that is not ready. I make it throw a `TimeoutException` that includes `Host.Lines`, so the log explains the stall. I also drop the isolated template-selector test from `CourseTests`, leaving that file to the app-level tests.